When the waste pile is recycled into the stock (clicking the stock after the waste is exhausted), cards can end up in the wrong place: a card passed back to the stock, such as the spade ace, is sometimes not at the stock's position. It should land exactly on the stock.

WastePile starts a Reposition coroutine whenever cards are added. It waits between cards that are still travelling, because isToMyPos is cleared first, and moves each card in myList toward its slot. Neither RemoveLast nor PassToStock stops that coroutine. So when the waste is handed to the stock, or a card is taken off, a Reposition already under way keeps going over cards that no longer belong to the pile. It can drag a card that was just sent to the stock back toward a waste slot, or index a list that has changed under it.

The fix is to stop any running Reposition when the list changes: before starting a new one in the add path, and in RemoveLast and PassToStock. Since it is started by string name, StopCoroutine with the same string is what matches. A test should recycle the waste into the stock, wait, then assert that the ace's eWhere is STOCK and that its position equals Board.trStock.position.